A mod that ships more than one DLL shows up several times in the list of mods with loaded assemblies, once per DLL. Anything that walks that list handles the same mod repeatedly. Each mod with at least one successfully loaded assembly should appear exactly once.

Right now the loop over `mod.assemblyPaths` loads each path with `Assembly.LoadFrom`. For every non-null result it adds the assembly to `mod.assemblies` and also adds the mod to `assemblyMods`. So a mod with two DLLs gets two entries, and the doc comment even says so. Code that iterates `assemblyMods` probably expects one entry per mod, so per-mod work is likely being done twice. I still need to check those callers.

The simplest fix is to add the mod only when `mod.assemblies.size` has just become 1, right after the first successful load. Using a Contains check would cost a linear scan each time. Moving the add after the loop would mean checking the count again anyway. This way also covers a first DLL that throws or returns null: the mod is added on the first assembly that does load, and a mod with no loaded assemblies never appears. This relies on `mod.assemblies` being empty before the loop, which I should confirm. The doc comment needs updating to match. A test should load a mod with two valid DLLs and one with a failing first DLL, and confirm each appears once.